The presentation tests run the menu UI against a fake bridge whose observer manager discards everything. This means a test can build a chart and assign it a source, but it has no way to reach the source or variable entities that the program creates as it resolves those members. As a result, a test cannot then set the source's members or a variable's value. We need the fake bridge to let a test look up, by name and type, the entities the UI has set up. Then chart and similar end-to-end tests can feed data through them and check what is displayed.

Right now FakeBridge exposes ObserverManager as a NoObservers instance stored in a field typed as IObserverManager. Every NoObservers method that returns an observer is a no-op that returns null. That includes GetObserverReference, which the program calls with the entity as context when it starts observing it. So entities created while the chart resolves "travel_source" and then "travel" pass through the fake and are dropped. The test only holds the chart. It cannot reach the EddSource to set its Members, or the EddVariable to set its VariableValue.

GetObserverReference is the natural hook, since it is probably where each initialized entity shows up. I'll have NoObservers keep a public list, Entities, and append the context in that method. The method still returns null, so nothing else changes. The field's declared type narrows to NoObservers so the bridge can read the list. The ObserverManager property still returns it as IObserverManager. On the bridge, a generic Entity<T>(name) filters the list with OfType<T> and matches EntityRef.EntityName, which needs System.Linq.

I take the last match with Last, not First. The same name may be registered more than once when an entity is re-observed or rebuilt, and the most recent instance is the live one. Last throws if nothing matches. That is what a test wants, because it fails loudly when the program never initialized that entity.

The chart test should pin this down. It sets the chart's members to a source, then sets the source's members to a variable through the bridge lookup, gives that variable a float value of 42, and pumps until the plot has one channel with data.